The order entry box and the horizontal bar show the wrong on-hand volume and buy limit. For BETA they show the start-of-day 500 shares even after 300 were sold today. The buy limit shows the account's raw figure: 200,000, or 1,000,000 for the credit-balance account. It ignores today's sale and the open buy of 1,000 ALPHA at 24.50. Traders size orders from these numbers, so the figures should reflect today's deals and open orders. They should also agree with the buy limit in the portfolio window's header.

Today the order box and the bar fill tbOnHand and tbBuyLimit from the start-of-day figures. After sign-in that means 500 BETA, 200,000 for 0012345-1 and 1,000,000 for 0012345-6. The portfolio window already works from today's state: it shows 200 BETA on hand and nets off the realized sale. So the two screens disagree, and the one people trade from is the stale one. I want a single calculation for on-hand and buy limit: start of day, minus matched sells, plus the cash from those sells, minus open buys. The order box, the bar and the portfolio header should all read that one value. Patching each label with its own arithmetic would only let them drift apart again. The portfolio test will check that the header's limit, shown without decimals, equals the order box's.

The expected figures in these tests move with that. BETA's on-hand becomes 200, and the buy limit 193,919 at sign-in. The credit-balance account shows 680,980. In the bar's test, ALPHA's on-hand becomes 400. The smart one-click sell drops from 300 to 200 BETA, because 300 is now more than is on hand and probably would no longer go straight to the confirm dialog.

The edge case I care about is a sell that has been sent but not matched. It must lower what is sellable, but not what is on hand. It also must not be counted twice against the start of day. A test should send 100 more BETA, then pin on-hand at 200, sellable at 100, and the start at 500. Orders sent by a test are probably still polled afterwards, so the portfolio tests should clear ApplicationInfo.AutoGetOrderNoList on dispose. That keeps them from leaking into each other.